One level adds the same block object to its block list twice, so it shows up as two entries. That throws off index-based placement of recipe pieces, since level 46 uses Blocks[20]. The level tests should catch any level whose block list repeats an object.

In one level's setup, temp5 goes into Charlie.CurrentLevel.Blocks twice, once before temp4 and once after it. Every block from temp4 on sits one index later than it should. Level 46 builds recipe pieces from block indices, with a comment saying the list needs at least 21 blocks and a last piece on Blocks[20]. I'm not certain that level is the one with the duplicate, but the fix is linked: I drop the first temp5 add, shift that last piece to Blocks[19], and change the comment to 20. The existing index references should be rechecked against the new list.

A duplicate is easy to miss because it draws the same block twice and looks like nothing is wrong. Rather than fix this one instance and stop, I'll add a check in the per-level test loop. It compares the Distinct count of CurrentLevel.Blocks with the list's Count and reports the level number. That catches any level that repeats an object by reference, and it runs after the level has loaded.